The drag-data export handlers are cluttered with throwaway locals. One copies the event args into a second variable. Others hold the page or the loaded image for one line before use. This makes the code harder to read and review. The handlers should read directly and assign results straight to their targets, with behaviour unchanged.

In the bitmap format handler, the event args `e` are copied into `bitmapDataObjectFormatArgs`. `canvasPageDragData.Page` is pulled into a local `page`. Both are used only once, in the `ExportTo<Bitmap>` call and the assignment of its result. I'll assign to `e.Bitmap` directly and pass `canvasPageDragData.Page` inline. The `maxImageSize` clamp, the `SizeUtility.MinF` call with `ref` arguments, the font, the background colour, the paint options, the bounds scope, the bitmap factory lambda and `e.ShouldDispose = true` all stay exactly as they are.

I keep `imageMaxSize` as a local because `MinF` takes it by `ref`, and a property can't be passed that way. The same cleanup fits the metafile handler, which drops its `page` local. It also fits the stream reader, where `objOutData` can be set straight from `ImageUtility.FromStream`. None of this should change behaviour. An existing or new test should check that the exported bitmap's size is still capped by the smaller of the drag data's max size and the handler's limit, and that `ShouldDispose` is still set.